When the Ratatoskr boss is clawed during the walk that follows an acorn toss, it throws a second, unplanned acorn, and the walk seems to be cut short so the run back to its post starts early. A hit during that walk should throw nothing, and the walk should last its full configured time.

Right now `RatatoskrAcornToss` subscribes `HandleEvent` to the Spine state's `Event` in `Start`, and it stays subscribed for the boss's whole life. Any "shoot" event calls `TossAcorn`. A hit probably resumes or replays the current animation, and after a toss that is still "toss". The replay fires "shoot" again and throws a stray acorn. That extra `TossAcorn` probably also restarts the toss's follow-up timing, which would explain the early run back. I still need to check that against `TossAcorn`.

Instead of adding a "has tossed" flag, I'll tie the subscription to a single toss. `PrepareToss` subscribes, and `HandleEvent` unsubscribes as soon as it sees "shoot", before it calls `TossAcorn`, so each toss throws exactly one acorn. The subscription in `Start` has to go, or the handler would be attached twice. `EndAttack` also unsubscribes, which covers an attack that ends before "shoot" fires. Otherwise the next `PrepareToss` would stack a second handler. The test forces the toss attack and a 3 s walk, then waits for the first acorn to spawn and disappear. It hits the rat while the animation is still "toss". For 2.5 s after the hit it checks every frame that no `AcornBombProjectile` exists and that the animation is not "run".